Voiding a processed shipment from the shipping window does nothing. The shipment is reloaded and handed back as if the void went through, but the carrier never cancels the label and the shipment is never marked voided. Users believe a label is cancelled when it is still live and may still be billed, and the shipment list keeps showing it as active. The void action should cancel the label with the carrier and record the shipment as voided, with the date, the user and the computer. Failures should be reported the same way other shipping errors are.

Today the shipping window's void handler calls shipmentProcessor.TryCreateAdapter(shipmentID, GetActiveHost()). That method loads the shipment through ShipmentTypeManager2.LoadShipment and wraps it in an adapter from carrierShipmentAdapterFactory. Its catch blocks record ORM concurrency, deleted-object and foreign-key errors under a fixed error id, and record ShippingException through shippingErrorManager. Nothing in it talks to a carrier or sets Voided. The success branch in the window therefore fires on a plain reload, and that is the whole bug. There is simply no void operation in the service for the window to call.

I'll add a sibling method on the service with the same signature and the same catch structure, so the window only swaps which method it calls and error recording stays identical. It loads the shipment and resolves the label service keyed by shipment.ShipmentTypeCode as ShipmentServiceBase from the application container. It calls VoidLabel on it, then sets Voided, VoidedDate (UTC now), VoidedUserID and VoidedComputerID from UserSession2 using null-conditional access, saves through ShipmentTypeManager2.SaveShipment, and returns the adapter. A type with no registered service throws a ShippingException saying it can't be voided, so it surfaces through the existing catch and is not treated as a silent success. The USPS label service needs a VoidLabel that calls the web client's VoidShipment and rethrows UspsException as ShippingException. ShipmentServiceBase and the other carriers' services probably need VoidLabel too, and that still needs checking. Resolving through the global container is not ideal, but the service doesn't get a keyed lookup injected.

Tests should check several things. A successful void calls the carrier and saves Voided with its stamps. A carrier failure leaves the shipment unsaved and records the error. An unregistered type is reported as an error. A concurrency failure on save goes through the id-tagged path.